The harmonograph view misbehaves when drawing and user actions overlap. Pressing Reset while a figure is still drawing can throw, or leave the next Start unable to finish the figure. Pressing Start twice quickly can throw instead of being ignored. Repainting while the figure draws can also fail. The red pen marker appears offset from the pen's real position unless the rotation marker is also shown. Stepping or restarting starts a new line instead of going on from the last point. Repeated drawing leaks GDI objects. Reset, Start and Step should be dependable at any moment, and the marker should sit on the pen.

Drawing runs on a BackgroundWorker that draws into BufferImage. That same bitmap is the control's Image, which base.OnPaint paints on the UI thread. Nothing coordinates the two threads, so GDI+ can fail when both touch one bitmap. I'll add a single lock object. I'll take it around base.OnPaint, around the read of BufferImage's size in the rotation branch, and around the FillEllipse or DrawLine call in DrawGraph. I'm choosing a lock over Invoking every segment onto the UI thread because that would make the worker crawl. A lock only holds the segment draw and the paint briefly.

Reset is the worse problem. Today it calls StopDrawing when IsDrawing is true and then disposes BufferImage right away. The worker may still be in the middle of a segment at that point. IsDrawing is also probably only true once the worker is really running, so a worker that is busy but not yet drawing isn't even stopped. I'll check drawingWorker.IsBusy as well. After StopDrawing I'll wait until the worker is no longer busy. A plain blocking wait would deadlock, because on its abort path the worker calls SetStatus, and that needs the UI thread. So the wait has to pump messages with Application.DoEvents and sleep briefly between checks. Pumping messages inside Reset can re-enter other handlers, but that is the price of a synchronous Reset, and it only happens while a worker is ending. The same gap explains the double-Start failure. StartDrawing and DrawStep only check IsDrawing, so a second call before the worker sets that flag reaches RunWorkerAsync while it is busy. I'll guard both with IsBusy too.

The pen marker is drawn at prevPoint, which is a point centred on the origin, like the drawing itself. Only the rotation branch translates the Graphics to center. With rotation off, the marker lands near the top-left corner. I'll translate to center in the pen branch only when the rotation branch hasn't already done it, so the marker is never translated twice.

DrawGraph currently starts from a null local prevPoint every time. A step or a restart after Stop therefore begins a fresh line instead of joining the last point. I'll seed the local from the prevPoint field and write it back on the abort and step exits. Reset will clear the field to null so a new figure starts cleanly. I need to check how the field is kept current elsewhere, since DrawLine already reads this.prevPoint as the start of each segment.

The GDI leaks come from objects that are never disposed. These are the Graphics that Reset uses to clear the buffer, the Pen in OnPaint's rotation branch, and the Graphics, SolidBrush and Pen that DrawGraph creates. DrawGraph has three exits: abort, step and normal completion. Each one needs to dispose all three objects.

A test should put the view on a shown form, Reset it, and call StartDrawing twice, expecting no exception. It should wait for IsDrawing, Reset mid-draw, then Start again and pump messages until PercentComplete reaches 100 within a time limit. For the marker, I'll disable the first two pendulums so the pen stays at the origin, turn on ShowPen, Reset, and draw a block. The centre pixel of the rendered control should then be red. That check fails today because the marker sits off-centre when rotation is off.